Today, opening a .vlsp file saved by the presentation editor (one that holds presentation.json and no project.json), or importing it into a document, treats it as a project or as a .jpres and does not come out right. These files should open and import as slides and teleprompter text, the way .jpres files already do, so that editor output can be used directly.

Right now the import method in ProjectViewModel takes the path it is given and always sends it to _import.ImportJpresAsSlidesAsync. The rest of that method consumes an ImportedPresentation: it checks WarningCount, applies the scenes and TeleprompterText, and auto-saves. An editor-format .vlsp has a different layout, so this path cannot read it. The bridge importer already knows the editor format. I'll branch on VlspBridgeImporter.IsEditorVlsp, call ImportPresentationAsync with the same resourcesPath, keep only the scenes and prompter text, and wrap them in an ImportedPresentation. That way the warning handling and saving after it stay the same, and I don't have to change the import service itself.

The wrapper builds ImportedPresentation from scenes and prompter text alone. I should check what WarningCount defaults to, because the bridge's warnings are probably lost here. MainViewModel.TryOpenPresentationAsync also needs the same check before Workspace.OpenAsync so that opening such a file creates a new presentation. Tests should pin two things: an editor .vlsp imports its scenes and prompter text into the target document, and a project .vlsp that has project.json still opens through the workspace.